On the point offset renderer's property page, choosing a rotation field in the rotation combo has no effect. The page is marked dirty, but the choice never reaches the renderer, and it is lost when the page applies its settings. The page can also throw while filling the fields combo if the selected layer is missing. Rotation choices should stick, and the page should load without errors.

Today cboRotation_SelectedIndexChanged only calls SetDirty. It never writes the selection anywhere, so the renderer's rotation field is never set. Where the page copies settings from m_pOffsetRenderer into pOffsetRenderer, it copies UpdateOffsetField, PropertyPageToggle and SaveGeometryField but not the rotation field. So even a value stored on the working renderer would not carry over. I'll set RotationField through the IRotationRenderer interface in the change handler, mapping the "<None>" entry to an empty string, and copy RotationField alongside the other properties. Using the interface rather than a new page-level field keeps the renderer as the single place the setting lives.

Separately, the populate path indexes pDict[pSelLayer] without checks, which probably throws when no layer is selected or the layer isn't a key. I'll guard with a null check and ContainsKey and skip PopulateFieldsCombo otherwise. A test should cover three things: picking a field and then "<None>" sets the field name and then an empty string, applying carries the value into the new renderer, and opening the page with no matching layer does not throw.